The spatial index (DataApi, and the AQueryClause wrapper around it) and the record-writing methods across the adapter still use ParameterData as their buffer and bounds type. That type is being retired in favour of TXFRecordFields. Until every signature and generic constraint uses TXFRecordFields, callers have to straddle two types and the build cannot settle on a single one.

Today DataApi<T> constrains T to ParameterData. The same type does two jobs in its lookup path. Definitions rejects any point outside MinX..MaxX / MinY..MaxY and returns null. Otherwise it builds a ParameterData from the four bounds and passes that object down through Collect and GetChild. The record writers (AddMatcher, SetBoundary, TryPeekAnyOf, TestTwelve, some of the EndChangeLease overrides and others) take the same type as their output target and call AtomDollar2 and TestOutReplace on it. Because the whole surface is moving to TXFRecordFields, I'm renaming the type consistently rather than adding an adapter or a subclass bridge. A bridge would leave two names for one concept, and the generic constraint on DataApi and AQueryClause would still force the old type on every element stored in the tree.

The change is mechanical. The constraint, the out parameter of Definitions and Input4, the constructor call with the four bounds, and each override and interface member (IsMatch.RemoveJob and every EndChangeLease) all switch together. Otherwise the overrides stop matching their base signatures. TXFRecordFields presumably needs a four-int constructor and the writer methods ParameterData had, so that still needs a check. Any remaining ParameterData references elsewhere need a search. Behavior should not change. A test should confirm that Definitions still returns null for out-of-range points and that the bounds match the root extents, and that a writer such as AddMatcher still emits record 43 with a two-byte body.